In the updater's self-update code, the result of checking the signature on latest.json sits in a variable called `ok`. That reads oddly because the value can be a failure too. A parallel check elsewhere uses yet another name. I want the naming made clear and consistent across these spots, with no change in behaviour.

Today, when latest.json carries a signature and the build has release keys, the code calls ManifestSignature.Verify and stores the SignatureCheck in `ok`. If Verify throws a FormatException, CryptographicException, InvalidDataException or ManifestFormatException, that becomes an invalid check with the exception message. The code then tests `ok.Valid` and throws a SelfUpdateException that quotes `ok.Message`. Writing `!ok.Valid` is confusing, since the variable holds whichever result came back. The sibling code in the other self-update file uses `sigok`, which is just as unclear. I'm naming both `check`, which matches the type and reads naturally as `check.Valid` and `check.Message`.

This is a rename of a local only. The exception filter stays the same, including the extra ManifestFormatException case here that the other file doesn't catch. The message text and the point where releaseKeySigned is set also stay unchanged. The value is used in only a few places within that block, so nothing outside needs updating. No new test is needed. Existing tests on tampered, well-formed and malformed signatures should still see the same exception and message.